In the Bubble Tea street (City 11), the fruit garnish never shows up on the counter. Later levels whose customers order a tea topped with fruit garnish cannot be finished, because there is nothing to tap or drag onto a glass. There is a second problem: a balloon refused by a tea order cannot be thrown in the dustbin, because the balloon pieces have no name the dustbin can find. The fruit garnish should sit on the counter and go into a glass like the whipped cream does, and a refused balloon should be discardable at its price.

The scene table sets up the Bubble Tea kitchen's counter under the BubbleTeaKitchenManager entry. That entry holds the lime matcha bowl, the JuiceMaker blenders, the BobaSteamer, WhippedCream_0, Baloon_0, GlassChunk_0, the pretzel oven and the fortune cookie tray. There is no entry for the fruit garnish. The whipped cream works through a pair of things. There is a counter object with a sprite, a BoxCollider and a ProductMover. There is also a whippedCreameChunk/IngredientChunk.obj[1] template with IngredientDetails.ID=76, and per-index overrides name the chunks WhippedCream_0 through WhippedCream_3. The kitchen compares objects by those names. The balloon chunk has only the template, with ProductDetails.ID=524, and no per-index names.

A later level's customer wants both 477 and 478. One of those teas needs the fruit garnish on top. The glass needs a fruit garnish object to be dragged onto it, and the kitchen needs to recognise that object by name, so that level cannot be completed today. I will follow the whipped cream pattern exactly, since, like the steamer's bobas, it is an ingredient topping that already works on this counter. I will add a Fruit_Garnish_0 counter object with sprite FruitGarnish, a box collider and a ProductMover, placed after the whipped cream. I will add a fruit_GarnishChunk template and give it IngredientDetails.ID=81. The 81 is my choice for the garnish's ingredient ID; it still needs checking against the ingredient tables. Then I will add index names Fruit_Garnish_0 to _3. The field name fruit_GarnishChunk has to match the manager's actual field spelling. I will confirm that in BubbleTeaKitchenManager rather than guess, because the whipped cream field is spelled whippedCreameChunk, which is unusual.

The balloon has a separate bug. A refused balloon can be dragged, but the dustbin probably works out a discarded item by its name, the same way the kitchen does. The balloon chunk objects never get the Baloon_n names, so the dustbin cannot match them. Adding baloonChunk[0..3] overrides named Baloon_0 to Baloon_3 fixes this without touching dustbin code. I am going with names here and not another component because the scene table already solves naming this way for the whipped cream. I will extend the whipped cream comment to say that the dustbin reads these names too, so nobody drops them later.

I want four indices for both new names, to match the four whipped cream chunks. I still have to check that the manager really creates four chunks for the garnish and the balloon. If it creates fewer, the extra overrides are probably harmless. If it creates more, the extra chunks would stay unnamed and fail again. The merchandise templates for the cup, lollipop and popcorn are left without names. They may have the same dustbin gap, but I am keeping this change to what the levels need.

For tests, I will extend the existing balloon test. After the refusal, I drag Baloon_0 to the DustBin. I then assert that GameManager.coinsLost equals the price in the balloon chunk's ProductDetails, and that the discard count ends at 2 because the juice is thrown away too. A new test enters a later level, shuffled via Global.Shuffle(10), with a customer who wants 477 and 478. It blends two lime matcha juices. It tops Glass1 with cream and Glass2 with Fruit_Garnish_0, and asserts that Glass2's product becomes 478. It then serves both glasses and asserts the customer is served and pays. Both tests assert that no player loop exceptions were raised.